A crash event's points cannot be checked from start to finish today. After the bail button throws the car off the slot, the car only goes back once it lies still on the ground, and the test scene has no ground, so the car falls forever. The event never counts the crash's points and never ends. Tests can only show that an event without a bail ends with zero points. I want the full path covered: bail, the car comes to rest, it goes back on the slot, the points count, and the event ends after its ten seconds on the slot with those points.

Two crash-event tests exist now. ACrashEventFromTheMenuEndsAfterItsTimeOnTheSlot drives CRASH_1 without touching anything. It expects the mode to end between 9.5 and 10.5 seconds, with "0:00" on the countdown and "points0" as the result. ACrashStopsTheCrashEventsClockAndItsPointsWaitForTheCarBackOnTheSlot presses the shield button after two seconds and checks that the car is DETACHED. Then it runs twelve seconds more and asserts that the mode has not ended, that the clock text has not moved, that the label still reads "Pts: 0", and that the adding label shows a positive amount. Its own comment gives the limit: the car comes back only once it lies still on the ground, and the scene has no ground.

So the gap is in the scene, not in the mode logic. Nothing stops the falling car, its velocity never settles to zero, and reattachment never happens. I could push the car back by setting its state from the test or by teleporting it. That would skip the very condition the game relies on, the car resting on real ground. Instead I give the scene a wide BoxCollider under the track, 200 by 200, centred at y -1.5 and 1 unit thick, so its top sits at -1. That keeps it clear of the slot while catching any car that leaves it. Once a car really reattaches, the renderables' ghost phase probably runs for the first time in tests. So the kart's RenderableDesc gets a MaterialSwitch naming "Chasis". That name still needs checking against the chassis object in the renderables prefab, or the switch would find nothing.

With a real landing possible, I fold both tests into one: ACrashEventWithABailEndsAfterItsTimeOnTheSlotAndCountsThePointsOfTheCrash. The no-bail case with "points0" adds little once the bail path reaches the end. The old upper bound of 10.5 seconds no longer holds, because the clock stands while the car is off. The elapsed time must now be greater than 10.5.

The test should pin the sequence. After the bail it checks DETACHED. A few frames later the clock text is unchanged, the label still reads "Pts: 0", and the pending amount is positive. Then it runs until the rigidbody's velocity is within Vector3's equality tolerance of zero. It asserts that the car lies at y between -1.05 and -0.95, which shows it rests on the new ground and not on something else. Next it runs until ATTACHED and lets one frame pass. It parses the points from the "Pts: " label and requires them to be positive. Finally it runs until the mode ends and checks the elapsed time, "0:00" on the countdown, "points" followed by the same number as the result, the RacePlaying state, and no exceptions.

One edge is the near-zero velocity test. It depends on the physics actually putting the body to sleep on the collider. If it never gets within that small tolerance of zero, RunUntil fails, and that failure is worth seeing rather than hiding behind a wider tolerance. Reading the points one frame after reattachment also assumes they are added within that frame. The final equality against the result text then confirms that the crash's points carry through unchanged to the end of the event.